The mover's "b-i1" selector is exposed as BlitI1, which doesn't match how its sibling selectors are named (b_di, b_incr, b_xAxis). It should be exposed under the same scheme as they are, so the mover code reads consistently and matches the selector it wraps.

The mover class wraps the "b-i1" selector in an int property called BlitI1, which casts to short on get and to ushort on set. Its neighbours b_di, b_incr and b_xAxis are named after their selectors, so BlitI1 is the odd one out. In the move-step routine I read and write it alongside b_di and BlitI2, and InitBresen assigns it the initial error term. Renaming the property to b_i1 lines it up with the selector. BlitI2 has the same mismatch, but I'm keeping this change narrow and leaving it alone for now.

This is a pure rename. The getter and setter bodies stay as they are. I have to update every user: the load and store in the move step, the assignment in InitBresen, and the InitBresen doc comment that lists its outputs. A fresh build should surface any remaining references elsewhere. A test should check that InitBresen's worked example still gives b_i1 10, and that a move step still reads and writes the same value.